The BRS screens still read product and operation details from the old shared master tables, SAM_tPrdMst and SAM_tOprtn. Those tables have been replaced by SAM_tProduct and SAM_tOperation. As a result, the key-field check that a chosen BRS product belongs to the screen's group fails or rejects valid products. The name lookups on the entry screens break in the same way. BRS needs to read from the current product and operation tables.

FnKeyFiledValdtion first checks that the branch, BRS product, account and the FrmDt/ToDt period are present. When strGroupID is non-empty, it then runs a scalar query for the GroupID of the chosen BRSPrdID against SAM_tPrdMst. If that GroupID differs from strGroupID, it returns V002 on BRS_tBillsPayableDet.BRSPrdID. The failure comes from the table name: the product master now lives in SAM_tProduct, which probably still has PrdID and GroupID columns. So I only need to change the table name and the doc comment that mentions it, not the comparison logic. Leaving an alias or a view in place of the old name would hide the move rather than finish it.

The DAL lookups have to follow the same move. The product description now comes from SAM_tProduct.PrdName, still returned under the alias BRSPrdDesc. The operation name comes from SAM_tOperation.OprName keyed by OprID, still returned as OprtnName, so callers see the same column names. Test fixtures that seed these tables must insert into the new tables with explicit column lists. One test should pin down that a product of a different group (for example 'BR') still gives "BRSPrdID is not valid". I should also check whether any other query still uses the old names.